The play-through test helpers can only open a level once its maze is fully built, and always with exactly that level unlocked. So the tests cannot watch the maze being built frame by frame, for example to see that walls go in batches. They cannot open a level while later levels are already unlocked, and they cannot start the game as a player who bought the ads-free option. Placement rules are also hard to check, such as the exit and items sitting on dead ends. The tests need a simple way to express each of these.

Right now `Play.Start` deletes the prefs file, resets the engine and runs `Host.Setup`, with no say over the ads-free purchase. `Play.Level(index, starComplete)` writes `LevelComplete` as the index itself. It clicks through to the level and then steps up to 1500 frames until the scene is `MainScene` and `IsGenerated` is true, and it asserts `IsGenerated`. A test that wants to count walls appearing per frame never gets control before generation ends. Checking `MaxWallGenerated` batching matters, because the wall loop in `GameManager` probably never reaches its batch limit without a counter increment.

I'll give `Level` an optional `unlocked` (negative meaning "just this index") and a `generated` flag. When `generated` is false, the wait stops as soon as `MapData` exists, so the caller can step frames itself. Instead of asserting `IsGenerated`, the helper checks that `currentLevel` equals the requested index. That holds in both modes and confirms level select opened the right level. Adding `unlocked` before `starComplete` shifts positions, so any existing caller passing `starComplete` positionally needs a look and should probably switch to a named argument.

For ads-free, I'd rather not have tests poke `AdsManager` after setup. `Start(adsFree)` sets a static `Host.AdsFree` before `Host.Setup`, and the host hands it to the `AdsManager` it creates. Because it is static, `Start` must assign it every time, including false, or one test's purchase would leak into the next.

Dead ends get a shared helper rather than each test's own BFS trick. `DeadEnds` scans the interior cells from 1 to size-2, so neighbour lookups stay inside the map. It keeps open cells with exactly one open neighbour along `Directions`, leaving out the start at (1,1). `Directions` becomes public so tests can reuse it, along with a small `Open` check. Tests should pin down that the largest wall jump per frame equals `MaxWallGenerated`. They should also check that the exit is the farthest dead end, and that the exit, traps, monsters and power-ups all sit on distinct dead ends.